When a customer is edited on another device after the customer details screen has loaded it, saving from that screen still looks successful. The server refuses the stale revision, but the app treats any reply that arrives as success. The user thinks their edit was saved when it was not. Saving over a stale customer should show the server's error message instead. A similar problem exists when deleting a customer: if disabling one of its active recurring schedules fails, the customer should not be deleted as though nothing went wrong.

Right now, in the customer update path, a successful HTTP post to UpdateCustomerUrl returns ServiceResult.Success() without looking at the body. The server signals business failures, such as a revision mismatch, inside a BaseResponse whose Result is not "S". So the details screen's SaveCommand reports success even though nothing changed. I'll check response.Data.Result == "S" before returning success. For any other result I'll return response.CreateServiceErrorResultWithRefNum(), which probably builds the error text from the response. That error then goes to the existing popup path. The no-internet handling after the success branch stays as it is. I'm keeping this check at the service layer rather than in the view model because every caller of UpdateCustomerAsync should get the same answer.

Deletion has the same kind of blind spot. DisableActiveRecurringSchedules loops over the active schedules and ignores each disableResponse, and then the customer gets deleted anyway. I'll make it return a ServiceResult: it stops at the first failed disable and returns that result, and otherwise returns ServiceResult.Success(). The delete method then returns early on failure instead of calling InternalDeleteCustomerAsync. When the list is null or there are no active schedules, it still counts as success. Schedules that were disabled before a later one failed stay disabled. I'm not adding rollback here.

The test should cover the update case from start to finish. It creates a customer and opens it in CustomerDetailsPage, then waits until loading finishes. Next it updates the customer through the service with the current revision, setting BillCompany to "Other Co". Then it edits BillCompany on the screen and runs SaveCommand. It should assert that an error popup appears, that MessageLbl starts with "Invalid: Revision", and that the stored BillCompany is still "Other Co". That last check shows the stale save was not applied.